When the server sends actor creation data to the battle simulation, each actor's properties travel as one bare integer. That cannot hold what the battle now needs from the server: the hero's active skill, its full troop count, a city wall's full HP, and a set of attribute values, each tagged with its attribute type. The actor creation message should carry that structured properties record, so the client battle logic can build an actor's full attributes from server data. It should not have to work from a single opaque number.

Today the actor creation message carries `_m_actorPropertie` as a plain `int`, exposed through `getActorPropertie`/`setActorPropertie` and serialized last in `_fields` via `_buf.field(ref _m_actorPropertie)`. One integer cannot encode a skill ID, max troops, a float wall HP and a variable list of attributes. The new battle-side `ActorProperties` class wants to initialise from server data through `InitBySerializableStruct`. That method reads an active skill ID, max troops, wall max HP, and parallel lists of attribute types and values. So the wire format has to grow a real nested structure.

I'll define a new `_AALProtocolStructure` in the same namespace. It holds `activeSkillID` (int), `maxTroops` (int), `wallMaxHp` (float), `attributeType` (List<int>) and `attributeValue` (List<float>). It gets the same getter/setter/add accessors the other protocol structures use, and a `_fields` that serializes the five members in that order. The actor field keeps its name and its place as the last entry in `_fields`; only its type changes to the new structure. Keeping the name limits churn for callers, though any code that set or read it as an int now fails to compile and needs updating. I still need to check where `setActorPropertie` is called on the server-facing side.

I'm choosing two parallel lists over a list of nested pair structs. They match the flat style of the other structures in this file, and `InitBySerializableStruct` already pairs them by index. It iterates while `i` is below both counts, so a length mismatch stops at the shorter list and won't throw. The list fields start as empty `List` instances, so an unset record still serializes cleanly. The consumer also returns early on a null struct. That guards the case where the nested field is absent, but I should confirm how `_buf.field` handles a nested structure reference that is null or freshly constructed. Wall HP is a float on the wire and is cast to `FP` on the consumer side. Attribute values are floats as well. Percent attributes are meant to arrive already as fractions, per the `ActorProperties` doc.

This changes the binary layout of the actor creation message. The server and any recorded battle data using the old int layout won't decode any more. The protocol definition on the server side must change in step, and old recordings probably need regenerating.

A test should round-trip an actor creation message through `ALProtocolBuf` with a populated properties record. That means a skill ID, max troops, a fractional wall HP, and several type/value pairs. It should check that every field comes back equal and in order. A second case should round-trip empty lists. Feeding the decoded record into `ActorProperties.InitBySerializableStruct` and reading values back through `GetPropertiesVale` would cover the path end to end.